Chart profiles saved with an older comment layout have only an id, a timestamp and the comment text, with no title or timer mode column. Opening one must not cut long comments short, and must still give each comment a title and the default timer mode. Nothing guards this today.

When frmChart3 is built with a profile, its Comments table is probably brought up to the current layout. For a legacy row, that means adding CMT_TITLE and CMT_TIMER_MODE and filling them in. The risk is that this upgrade puts a shortened title into CMT_COMMENT, or loses the text entirely. It could also leave the timer mode as DBNull instead of the default. The production code already appears to handle the old layout, so I only want a regression test that pins the expected behaviour. I am not changing the conversion itself.

I build a bare DataTable named COMMENTS with only CMT_ID, CMT_TIMESTAMP and CMT_COMMENT. I give it one row whose text is clearly longer than 32 characters, so any truncation would show. Then I assign it to a profile from the existing profile() helper and open frmChart3(null, p) inside a using block so the form is disposed. The test asserts three things. CMT_TITLE equals the first 32 characters of the text. CMT_COMMENT still holds the full text. CMT_TIMER_MODE equals 1, which I take to be the default mode.